There is no end-to-end check that a fight spirit the player does not own can be awakened from the fight-awake screen. The test suite should cover this flow. Selecting the unowned third spirit should show its diamond price. Awakening it and confirming should take the diamonds and show the spirit as owned with its talent. This matters because a break in this purchase flow would otherwise go unnoticed.

The existing tests in this class enter a world on the shipped server data through Client.EnterWorld and drive the UI by tapping ViewTree paths. Each one stops the server in a finally block. None of them covers awakening a spirit that is not owned. In the shipped data, spirit 3 is listed after the two owned ones and its cost should read 300. So I open the head button and then btnFightAwake, and tap left/grid/2. I check that none/money reads "300", tap btn_awake, and confirm with btn_queding in the ConfirmView. The comment ties this to 108.2 and 108.1, which are probably the request and response that make it owned with talent 10002.

The diamond label updates asynchronously, so I wait on frames until MoneyView's lingshi value reads "900" instead of asserting right away. After that I check three things: the "have" panel is active, the talent name is skill_10002, and FightAwakeMode.fightSpiritlist now has 3 entries. One edge case is that the client merges each new list into the one it already holds, and FightAwakeMode is a singleton. A later test's world would therefore still see spirit 3 as owned. For that reason the finally block removes fsId 3 from the list, null-safely, before stopping the server.